When the WeChat payment request gets back a response that is not valid JSON, the loading screen stays up and the user is stuck. WeChat payment should always close the loading screen once the server replies, the way Alipay already does.

Today the WeChat pay callback passed to NetWorkUtils.CreateWeChatPay parses the response with JsonMapper.ToObject. It then either goes on to the native payment call for code 200 or shows the PayFail dialog under "MainCanvas". Only after all of that does it call CloseLoading. If ToObject throws on a body that isn't JSON, or the code lookup or later handling throws, control never reaches CloseLoading, and the loading overlay stays on screen. The existing comment says Alipay closes loading first, before parsing, so the fix is to match that ordering.

I'm moving CloseLoading to the top of the callback, right after the response is printed. I considered wrapping the parse in a try/catch, but that handles only one kind of failure and makes the two payment paths differ further, so reordering is simpler. The loading screen will now close before the native payment UI or the fail dialog appears, which is probably fine because Alipay already behaves this way. The outdated comment describing the old order has to go. A test should feed in a non-JSON response and check that loading is closed, and should also check that a 200 response and a non-200 response each close it.